In development mode, where the month-award panel has no layout, the day rows it builds only have a count label. Other code also reaches the tip and day labels on each row, so those rows come up incomplete. Every generated day row should carry all the labels and buttons the panel uses, so the panel works without its layout.

When the panel has no layout, Init fills m_Group_Day with rows until MonthAwardPerPage is reached. For each row it sets text slot 0 to empty and touches "Button_0" and "Button_1", so the count label and both buttons exist before RegisterEvent and RefreshDayAward reach for them. Label slots 1 and 2, the tip and day labels, are never touched. Probably the refresh code writes to them, and on a generated row that write lands on a label that was never created.

The fix is to set slots 1 and 2 to empty as well, the same way slot 0 is handled, and to update the comment. This keeps the existing create-on-first-touch style and avoids special-casing the refresh code. I need to check that RefreshDayAward really uses only indices 0 to 2. The loop starts at the existing Count, so rows from a real layout stay as they are. Another panel's Init fills its item group in the same way, up to five rows, but touches no labels or buttons on them. A test should build the panel with no layout and check that every day row has its three labels and two buttons.